The no-time-limit battle period is currently read from a service settings section rather than from the Realtime Database, so the period cannot be managed where the app's other live data lives. The start and end should come from a `noLimitTimeBattle` node in the Realtime Database, with `start` and `end` children. Until the database answers, no period should be in effect.

Today `NoLimitTimeBattleManager.PeriodTime` looks up `noLimitTimeBattle` in a service data section as a JSON node on every `IsNoLimitTimeBattle` call. It returns `DateTime.MinValue` when a key is missing. `FirebasePath` already centralises the database references: users, facebook, ranking and version. The natural step is a matching accessor for `noLimitTimeBattle`, plus an update to the summary comment that lists the database paths. The alternative is to call `GetReference` inline in the manager. I don't want that, because it would scatter path strings that this class exists to hold.

The manager fetches the node once in `Start`. It keeps `periodStart` and `periodEnd`, both at `MinValue` until the database answers, so no period is active early. It ignores faulted tasks and snapshots that don't exist, and treats a missing child as `MinValue`. In the watching tests, the period has to be seeded into the database tree before launch, and the friend test's period check goes. Tests should confirm the period is honoured only between start and end.